The billing-issue-date and payment-date search options are referred to by different enum names in different places. When "請求発行日" is chosen, it may not reliably filter on the submit date. I want one clear pair of names used everywhere, so each option always filters on the column it describes.

The view model fills DateTypes with SearchDateType.建物_請求予定日 labelled "請求発行日" and SearchDateType.建物_支払予定日 labelled "支払予定日". The query builder switches on SeikyuusyoTeisyutuBi and ShiharaiYoteiBi instead. Any value that matches neither case falls to the default branch, which filters on pay_plan_date. If these names are separate enum values and not aliases, which still needs a check, choosing the billing issue date would quietly filter by payment date. Either way, two naming schemes for one concept invite this kind of mismatch.

I'll rename the members to Submit and PayPlan, after the submit_date and pay_plan_date columns they select. I'll use that pair in the view model and in all four switches in the query builder, rather than mapping one scheme onto the other. The enum definition itself and any other references still need updating. The display names and the payment-date default (DateTypes[1]) stay as they are. A test should check that Submit produces submit_date and PayPlan produces pay_plan_date in every query section.